The point-collection loop in ChartRenderer uses ChartStyler.IsWithinRange to filter scaled X and Y values against each axis's Ref minimum and maximum. Range checks for plotting should go through the project's shared plot-drawing helper instead. This keeps bounds logic in one place as other call sites move to shared helpers.

In this loop each point's XValue and YValue go through TransformAxisValue using the axis scale and LogBaseId. The X axis is the one at index ConstantTable2.ConstantHashValue(12), and the Y axis is index 0. The point is kept only if scaledX lies within that X axis's Ref.Minimum and Ref.Maximum and scaledY lies within axis 0's range. For each kept point, pointCount goes up and the scaled values go into xValues and yValues. The range test currently calls ChartStyler.IsWithinRange. Related code is moving to dedicated helpers such as WindowHelpers.ApplySplitterDistance and ButtonImages.DrawSymbol, so I am routing these two checks through PlotDrawingHelpers.IsBetween. Everything else in the loop stays as it is.

The risk is in the semantics. I still need to confirm that IsBetween treats the endpoints the way IsWithinRange does, inclusive or exclusive. I also need to check how it behaves when Minimum is greater than Maximum, for example on a reversed axis. Either difference would silently drop or add points. A test should cover points exactly on the bounds, points just outside, and reversed axis limits, and check that pointCount and the collected arrays are unchanged.